The camera and menu tests assume the player starts at the world origin and that a camera shake is already fully deflected after a single frame. Both assumptions break once the test scene is moved away from the origin, or once the shake no longer peaks on its first frame. The tests should check the actual behaviour: how far the shake swings, that it swings both ways, and how far the player moves relative to where it started.

In the camera test, after `CameraControl.ApplyCameraFXShake(new Vector2(2f, 2f))` the code plays one frame and expects the main camera's x offset to be between 1.8 and 2.2 already. It then plays 60 more frames and checks that the shake has ended. That first-frame check only holds if the shake jumps straight to its full amplitude. A shake that ramps up or oscillates will fail it. I plan to step through 61 single frames and track the minimum and maximum x offset from the starting x. The larger magnitude of the two must fall in the same 1.8–2.2 band. Both extremes must also pass ±0.5, with a message that shows the range, so the test pins down a real two-sided oscillation rather than a one-sided push. The checks that the shake has stopped and that the camera settles over the player stay the same.

The menu test compares against 0 and 5 as absolute x values. The other test files are moving to a shared origin through `StartX`, `FloorY` and `At`. So this test should expect the player to stay at `StartX` while the menu is open, and to pass `StartX + 5` after the menu is dismissed. The rest of the file still needs a look for other hard-coded origin values.